The model classes now carry entity identifiers as numbers (work order, assembly sequence, shipment, branch and schedule IDs) and the work order group ID as a Guid, instead of strings. The shipping split form still treats these IDs as text: it compares them to null, "0" or the text of Guid.Empty, and assigns strings to them, so the form no longer builds against the models. The form needs to work with the typed IDs and keep today's behaviour: default shipment preselection, the "no current shipment" check, and the split validation.

The form is written around string IDs. When it reads work orders and assembly sequences, it stores WorkOrderID, AssemblySequenceID, WorkOrderGroupID and ShipmentID as ToString() results. It marks "nothing chosen" with null, and "chosen but blank" with Guid.Empty's text or "0". The combo and cell handlers write SelectedValue.ToString() or the cell's Value.ToString() back into AddToNewShipmentID. GetAssemblyInformation takes the work order ID as a string. Now that the model properties are int (and Guid for the group), every one of these places is a type error.

I'll convert at the boundaries and leave the logic alone. Reads from the DataRow use Convert.ToInt32, and the WorkOrderGroupID read builds a Guid from the column text. GetAssemblyInformation keeps its string parameter, and callers pass WorkOrderID.ToString(). That is the smallest change and leaves the query code alone. I could change its signature, but that would spread into its SQL. The shipment combo and grid cell values still get Convert.ToInt32 in FENMERO mode. The other mode still builds a Guid, now from the ID's text.

The main semantic change is the sentinel. An int can't be null, so 0 now means "unset" in every place that tested null or an empty string. The default-shipment preselection in PopulateAssemblies becomes AddToNewShipmentID == 0. The branch that shows a recorded choice becomes != 0. The "no current shipment starts checked" test becomes CurrentShipmentID == 0, and it still agrees with GetAssemblyInformation, which leaves the ID unset and sets AddToNewShipment when ShipmentID is DBNull. The split validation that demands a shipment per split sequence becomes AddToNewShipmentID == 0. In the bulk path, CurrentShipmentID == 0 with a default shipment, or equal to m_oDefaultShipment.ID, still picks the sequences for the default. That comparison now compares two numbers, not two strings.

One edge case is that 0 now covers both "never chosen" and "recorded as blank". Under strings those were different: null showed the default, while Guid.Empty or "0" showed nothing. With ints, a recorded 0 shows the default whenever one exists, and shows nothing only when there is no default. I'll update the comment so it doesn't suggest more than the code does. Whether anything relied on the old distinction still needs a look. The other edge case is the non-FENMERO path. There the combos and cells may hold Guids, and Convert.ToInt32 on a Guid value throws. Building new Guid from an int's text also won't parse. I need to check what that mode actually binds before I trust those branches.

Other files move in step and are handled separately. The shipment editor writes BranchID and ReceivingBranchID as ints and compares their ToString() against the old sentinels. The shipping-zone assignment drops its Convert.ToString. The schedule data access reads ScheduleID and DefaultViewID as ints, with 0 as the no-view fallback. The XML export converts field values to string. The output code uses WorkOrderID.ToString() for ItemID. I should also check anything else that assigns AddToNewShipmentID or CurrentShipmentID.

A test should check the following. An assembly row with a DBNull ShipmentID comes back with CurrentShipmentID 0 and AddToNewShipment true, and starts checked. With a default shipment set and no choice recorded, the add-to-shipment cell shows the default. A recorded nonzero choice is shown as that ID. A split where a flagged sequence has AddToNewShipmentID 0 is rejected with the "Please specify a shipment" message. Picking a value in the combo or the toolbar shipment selector stores it as an int on the row's AssemblySequence. The test should also run the non-FENMERO path, so the Guid conversions are exercised rather than assumed.